In the label report designer, choosing "New" runs a save of the current report instead of creating a new one. Meanwhile the regular Save command never reaches our custom save handling. "New" should behave normally, and Save should go through our save logic.

CanHandleCommand currently claims New and SaveAs. It sets useNextHandler to true for everything else. The comment already notes the problem: HandleCommand sends SaveAs to SaveAs() and everything else to Save(). So a New command that reaches this handler runs a save instead of starting a new report. Meanwhile SaveFile, which is the command that should run Save(), is passed on to later handlers and never uses our save path. The claimed set and HandleCommand's dispatch disagree.

I could add a New branch to HandleCommand, but this handler has no new-report logic, so I fix the predicate. It should claim SaveFile and SaveAs, and New then goes to the next handler or the default logic. The return value stays !useNextHandler. HandleCommand itself is not touched. I should still check whether it needs an explicit SaveFile case or whether falling through to Save() is enough. A test should check three things: New sets useNextHandler to true and returns false, SaveFile and SaveAs return true, and an unrelated command is passed on.